The example Race scene is only a stub: a generic game core with a HUD, pause and results menus, and no track, opponents, powerups or pre-race step. It should build a full rally race like the real game, with AI cars, a track, powerups, a pre-race menu, a richer HUD and victory and loss end scenes, so the example exercises the actual gameplay.

Today `RaceMenus(GameObject race)` lives in this scenes file. It puts a `MenuScene` with a "HUD" menu stack on the race root and adds a MenuManager and the loading guard. It builds a HUD sub-menu whose "Scores" sequence is hidden during load, and a Pause menu with Resume (replace to "Game"), Menu (a scene transition back to the menu scene) and Restart (a reload button). It also builds a Results menu with a "Table" sequence. That matches the old bare `GameCoreView` race, but the new race root carries a `ChaseScene` that starts on "PreRace". Its menus also need the `PRallyGameCoreView` for score bars, the skill button and the target indicator, so the one-argument version no longer fits.

I am moving the race's menus into a new race file as `RaceMenus(race, core)`, next to `RaceScene`, `Points`, `CameraRig` and the pools. That keeps all race wiring in one place. Writing a second overload here would leave a stale copy behind. `Loading` stays in this file because other scenes probably still use it. The kernel also needs the PRally, car and character loaders, the car and collectable factories and `ChaseSceneLoader`, and the two end scenes need registering. A test should pin the kernel's system and service counts. It should probably also check that entering the race opens PreRace first.